The language table maps two-letter codes to Windows LCIDs, but the two English entries have their locales swapped. The generic "en" code resolves to 1033 (English, United States), and the "us" code resolves to 2057 (English, United Kingdom). Anything that formats dates, numbers or text through these LCIDs therefore uses British conventions when US English is requested, and the reverse. The wanted outcome is that "en" maps to UK English and "us" maps to US English. The explanatory comments next to both tables should describe this pairing correctly.

Format_Lcid returns an int array that runs parallel to the language-code array. The code array holds "de", "en", "it", and so on, with "us" at index 14 and "kr" at index 30. As it stands, index 1 ("en") holds 1033 and index 14 ("us") holds 2057. 1033 is en-US and 2057 is en-GB, so the code labelled "us" gets British formatting and plain "en" gets American formatting. The German comment above the numbers repeats the mistake with "Englisch 1033" and "us-Englisch 2057", so the comment and the data agree with each other and are both wrong. The comment on the code array says index 14 pairs with "usa" and LCID 2057, which has the same error.

The fix is to swap the two values at indices 1 and 14 and leave the rest of the array as it is. I prefer this to reordering the code array or moving "us" to a different slot. The comment says other tables depend on "us" sitting at index 14, and every parallel array probably indexes by that same position, so moving entries would break those tables without any sign. Keeping the positions and correcting only the two LCID values keeps all the other tables aligned.

I also need to update both comments so the next person isn't misled. The German list should read "Englisch 2057" and "us-Englisch 1033". The note on the code array should say index 14 pairs with "usa" and LCID 1033. There may be other tables in the project keyed by these indices, for example a three-letter code table containing "usa" or a culture-name table. Those still need a look to confirm they don't carry the same swap or hard-code 2057 for the US entry. Any caller that compares against 2057 or 1033 directly, instead of going through the table, also needs checking.

One edge case is that existing data or settings saved by LCID will now resolve to the other English variant. That is the intended correction, but anything persisted under the old mapping will change behaviour, so it is worth checking whether stored LCIDs are used anywhere. The other 31 entries stay the same, and the array keeps its length, so it still matches the code array.

A test should look up the index of "en" and of "us" in the code array and assert that Format_Lcid at those positions gives 2057 and 1033 respectively. It should also assert that the two arrays have equal length, so any future shift in one table is caught.